The missile enemy's update and drawing code is full of `(float)` casts that do nothing. Values that are already float, such as `startRenge` and the result of the square root, get cast again. Integers that are about to be divided by a float literal get cast first. This noise makes the guidance and explosion formulas harder to read and review. The same pattern shows up in other enemy, weapon and player bullet classes. I want these redundant conversions cleaned out so the arithmetic reads plainly, with missile behaviour, speeds, scales and alpha values staying exactly as they are now.

Right now the missile code wraps nearly every numeric expression in `(float)`. In `UpdateTargetPosition`-style setup, `startRenge` is assigned `(float)Math.Sqrt(x * x + y * y)`. The evasion offset computes `Math.Sin((float)(renge) / (float)startRenge) * Math.Sin((float)evasionCounter / 20.0f)`. The speed pulses in Fire and Lost cast `evasionCounter` before dividing by `4.0f`. The explosion and fire-tone scales cast `gameContainer.Random.Get(...)` before dividing by `100.0f`. None of these inner casts change the result. They only make the formulas look more involved than they are.

The reason they are redundant is ordinary C# numeric promotion. When an integer is divided by a float literal such as `20.0f`, `4.0f` or `100.0f`, the integer is promoted to float first, so the division is already a float division. Casting it beforehand yields the same value. `startRenge` is probably declared as float, so casting it again inside the sine is a no-op. The `Math` in use here probably returns float from `Sqrt`, since the same assignment pattern without a cast is used for float fields elsewhere. I need to confirm that before dropping the outer cast. If it returned double, the uncast assignment would not compile, which is at least a loud failure rather than a silent one. The same holds for `Irisium.Math.Sqrt` and `Atan2` in the weapon and gun classes.

I am deliberately not stripping every cast. The outer `(float)` around `Math.Sin` and `Math.Cos` stays, because I have not verified those return float, and removing it would be a separate question. I also keep `(float)(renge)` on the numerator: it documents intent, and it would matter if `renge` is an integer and the divisor ever changed type. The rule I apply is narrow. I remove a cast only when the other operand already forces float, or when the value is already float. This keeps the change purely cosmetic rather than a refactor of the math.

The main edge case is integer division. Removing a cast is only safe if at least one operand of each division stays float. In every spot I touch, the divisor is a float literal or a float field, so truncation cannot creep in. In the weapon code, `(chargeCount % ChargeFrame) / 10f` still divides by `10f`. In the gun code, `X + gameContainer.Random.Get(-50, 50)` adds an int to a float and promotes correctly. The same cleanup applies across the rocket bullet, the other missile enemies, the gun parts, the break effects and the enemy weapons. I should still look through the remaining classes for the same pattern, so the codebase ends up consistent.

Because behaviour must be identical, the key check is that everything compiles. A test, or a quick deterministic run with a seeded `Random`, should pin down that missile `startRenge`, the evasion offset `target_speed_y`, the speed increments capped at 25, and the explosion and fire scales and alpha produce exactly the same values as before for the same inputs.